Static HTML generation from the office page runs in batches and reloads itself to continue. When a batch ends partway through a language's product detail pages, the pages after that point are never generated. On resume, the rest of that language's product pages are treated as done, and so are its category pages, brand pages, sitemap and feed. Category and brand list pages have the same problem. Sites with a few hundred products end up with missing files and no warning. A resumed run should try every page exactly once, continuing from the first page not yet made.

Within each language, the generator keeps a running slot index, flag, and compares it with page_num_now. page_num_now is the count of slots already handled, and a continue request restores it from the query string. Single files each take one slot. The product detail block, the category list block and the brand list block each take only one slot for the whole block. The check runs before the foreach, and page_num_now is bumped once before any page of the block is written. Each detail page still adds to num_current, though, so the batch can end, and the page reload itself, in the middle of the block.

That is the cause. The block's slot is already counted when the batch breaks. On resume, ++flag for that block is not greater than page_num_now, so the check fires. Its continue sits in the language loop, not the product loop. It skips every remaining product page, then drops past the categories, brands, sitemap and feed for that language. The comments above the check claim a partly finished block is redone in full. Going by the counting, it looks skipped instead, which is worse.

I want one slot per generated page. The check and the increment go inside the foreach over products, and inside the inner for over list pages for categories and for brands. Now a continue only skips that one page, and the resume picks up at the first page not yet made. Another option is to keep block-level slots and count the block only after its loop finishes. That fixes the skip, but a resume would then rebuild every page already written in the block, up to a whole batch of work each time. It also leaves the continue in the language loop, which is the same trap. Per-page counting is simpler and matches how single files already work. I also need to bring the doc comment on page_num_now and the inline comments into line with this.

There are edge cases. The per-page index only lines up across batches if the products, categories and list page counts come back the same on every request. That probably holds while nobody edits the catalogue mid-run, but the query order of the managers still needs a look. For categories and brands, the skip sits inside the list-page loop. So the product lookup and page-count work still runs for a column whose pages are all skipped, and only the file writes are avoided. That is acceptable. Pages that fail should still fall through to the failure list as before.

The test should force a batch to end among product pages. Three hundred extra products under one category are enough, with the site address pointed at a port where nothing answers so every page fails at once and is reported. It follows the reload links a few times until the completion message appears. Then it asserts that Product-{max id}.html is in the listing, which proves the last product page was attempted after a resume. Afterwards it deletes the test products and restores the config.